When a defense building's timer completes in the building UI, the defense stats looked up for it can be wrong or missing. The lookup uses the wrong identifier for the building type. It should use the building's type ID, so the correct defense config is used for that level.

In UI_Building1, after working out the level from buildingInfoByTid, the code fetches the DefenseBudlingDB config with GameLocalData.GetDefenseBudlingDB. It passes (int) of the id field of the entry in owner.m_BuildingList[curType][_index]. That id is probably the instance identifier of the list entry and not the config type key. The cast to int also hints that it is a different kind of value, perhaps a long or a uid. So the config row it finds is likely the wrong one or none at all. The same entry also has a buildingID field, which is probably the type key the config table is indexed by.

The fix is to pass buildingID, with no cast, as the first argument. The level argument stays as it is. Other callers of GetDefenseBudlingDB in the project still need a look to see whether they make the same mix-up. A test should pin down that, for a building whose instance id and type ID differ, the config returned matches its type and level, and is not null.